Several equipment test classes each keep their own copies of the same small helpers: giving the player an item, unequipping and removing it afterwards, reading an item prefab's data, and setting a local setting. Some tests skip the helpers and call the inventory and ObjectDB directly. The copies can drift apart and the setup is noisy. These tests should share one setup path. A few theory rows that only repeat nearby cases should also go, so each remaining case tests something of its own.

Right now the tooltip tests and the inscription tests each define a `Give` that adds a prefab to `P.GetInventory()`. Each also has a `Remove` that skips nulls, unequips equipped items with `UnequipItem(item, false)` and then removes them. The attack tests define `Prefab` and `SetChoice`, and the inscription tests a `Bonuses` toggle. SetChoice and Bonuses both assert `TrySetLocal` succeeded. In `MoveTests`, the unarmed-family test adds a `SwordIron` by going straight to `AddItem(ObjectDB.instance.GetItemPrefab(...), 1)`. I'll move this into one static `TestGame` class. It gets `Add(player, prefab)`, `Remove(player, items...)`, `Item(name)` and `Set(key, value)`, and each test class drops its private copy. Taking the player as an argument keeps the helpers free of any fixture instance, so they work from every class. The cleanup must keep the unequip-before-remove order and the null skip, or `finally` blocks that pass a never-created item will break. Every call site in the other test files needs the same switch, including some I still need to look through.

While I'm in `MoveTests` I'll trim a few theory rows that look like they overlap their neighbours. One is the `(Staff, None)` case beside `(Axe, None)`. Another is `(0, 0, 0f)` beside `(-1, 0, 0f)`, plus `(1, 1, 0f)` in the volley theory and `(3f, 0f, 1f, true)` in the first theory. I should confirm each dropped case is really covered elsewhere before removing it. No behaviour under test changes. The suite should pass as before, with the same items equipped and cleaned up.